The single-instance guard in MultiBalance has no test. Launching a second copy while one is running should show "Приложение уже запущено" and exit without opening a main window. This needs an automated test so the guard cannot quietly break.

Program.Main probably takes a named mutex "MultiBalance" and shows "Приложение уже запущено" when it cannot get it. Nothing in the tests covers that path, and Main is non-public, so I have to reach it by reflection. I can't start a second process in a unit test. Under Mono a named mutex is visible only inside its own process, so the test thread creates and holds the mutex itself, standing in for the copy that is already running.

The Ui helper already runs frmMain on an STA thread and answers message boxes, but its Run method is tied to building and showing a form. I'll pull the STA and message-box handling out into OnSta(body, answer) and make Run a thin wrapper over it. That lets me invoke Main directly instead of duplicating the box-watching loop. The test should assert that exactly that one message appears. It also releases the mutex afterwards so other tests are not affected.